Moving one operation relative to another is reported as successful even when the underlying move fails. It also crashes when either operation has no machine group, for example a freshly committed loose operation. That call should return false rather than true or a crash, so callers can trust the result.

Right now the relative-move overload fetches op_group pointers with OMgetOpMachineGroup for the moving operation and OMgetGrpMachineGroup for the target's group. It compares their IDs directly. If either lookup returns null, which probably happens for an operation that has been committed but never placed under a machine group, that comparison dereferences null. When the IDs do match, it calls the inner MoveOperation and then returns true no matter what happened, so a failed native move looks like a success.

I'll add null checks for ptr4 and ptr5 ahead of the ID comparison and return false if either is null. I'll also return the inner MoveOperation result instead of discarding it. A test should commit a loose ContourOperation with no machine group and assert that moving it After an existing operation returns false. The existing true and false assertions for plain moves should still hold.